The card resize and move code hard-codes its limits: width 160–1200, height 136–1000, and coordinates up to 1,000,000. Other parts of the app enforce the same rules with their own literals. If one copy changes and the others don't, cards can be dragged to sizes or positions that the stored appearance or position later rejects. The card's interactive limits should always match the model's rules.

Today the resize helper rounds the pointer delta and clamps width to 160–1200 and height to 136–1000. The move helper rounds origin plus delta and clamps each coordinate to 0–1,000,000. These numbers probably mirror validation on FavoriteCardAppearance and FavoriteCardPosition, but nothing ties them together. The same pattern shows up elsewhere: the settings window has bare defaults for clipboard, idle-lock and backup, and two places append a " (n)" suffix using a bare 100 as the label limit. So the cure is the same everywhere. Each model type owns its bounds as named constants (MinWidth, MaxWidth, MinHeight, MaxHeight, MaxCoordinate), and the UI code reads them.

I'd rather reference those constants than duplicate them in a UI-side helper, because the models are what validate persisted data. I keep the lower coordinate bound at 0, since negative positions are never valid. The constants have to exist on the model types, and I need to check that the model validation uses them too. The existing comments stay accurate as long as the values don't change. Tests should pin the clamping at each edge (for example, 300 wide dragged by −200 gives 160) and check that a clamped result passes model validation.